The highscore screen builds literal vectors by hand, creating new Vector2 values for the scroll position and for the one-pixel drop-shadow offsets on the rank, name and score headers. Unity already has named constants for these values. The code should use them, so it reads the same as the rest of the UI scripts and the intent is clear at a glance. Behaviour must not change.

HighscoreInterface starts scrollPos as a freshly built zero vector. The three header labels for rank, name and score each pass a newly built (1, 1) vector as the drop-shadow offset to Master2D.TextWithDropShadow. These values are exactly what Vector2.zero and Vector2.one return, so I am swapping the named constants in. Nothing changes in behaviour. The code just states what it means, and I avoid repeating magic numbers. Vector2 is a struct, so Vector2.one hands back a copy, and nothing shared can be changed by accident when the value is passed in.

This is part of a wider pass over the UI and gameplay scripts that replaces hand-built identity, zero, one, white and clear values with their built-in equivalents. That keeps the shadow offsets here consistent with the car selection stats text and the HUD popups. I leave the header styles, the translator keys and the table layout alone. A test has little to pin down beyond the headers still drawing with the same one-pixel black shadow and the scroll view still starting at the top-left.